The voucher user control no longer builds cleanly. Its checks against the selected remittance type, for electronic remittance and for the "already paid" payment-date rules, compare the combo box's value in a way the compiler rejects or that cannot be relied on to compare values. The display of our customer number also assigns a value that is probably no longer a string. A stale import of a legacy user-control namespace in a related file gets in the way too. I want the project to compile again, with the same validation behaviour by remittance type and the customer number still shown.

The control reads cboRemittanceType.Value in four places and compares it with == against DataIdentificator.RemittanceType.Elektronisk or BetaltAllerede. One is the electronic remittance check on the account field. The other three are the payment date, year and period conditions, which per the comment apply only when the type is BetaltAllerede and otherwise return empty settings to clear earlier errors. Value is probably typed as object. If so, == against a value-typed identifier either fails to compile or, for a reference type, compares references and not values. Either way the check cannot be trusted to tell which remittance type is selected. Separately, vlblOurCustomerNumber.Text takes Controller.SelectedContact.OurCustomerNumber directly, which suggests that property's type has changed away from string.

I will use the static object Equals(a, b) for the four comparisons. It boxes the identifier, compares by value through the runtime type's Equals, and returns false when Value is null, with no null check needed. That matches the intent: no selection means neither rule applies. A cast such as (int)cboRemittanceType.Value would throw on null or on a boxed value of another type, so I avoid it. The remaining edge case is type mismatch. If the combo stores, say, an int while the identifier is an enum or a different integral type, Equals quietly returns false and the rules never fire. I still need to check what the combo's value list actually holds. For the customer number I will call ToString(). If the new type is nullable, a null value gives an empty label, which is fine. If it is a reference type, null would throw, so the property type needs a look.

Alongside this, the related file drops its using of GarroRa.WinUI.xOLD.UserControls.Financial, which is probably no longer needed. A test should select Elektronisk and BetaltAllerede in turn and confirm that the matching validation errors appear. It should confirm that other types and an empty selection clear them, and that the customer number label shows the expected text.